The shop's payment tests cannot yet check what the player sees when gold runs short. The scene used by these tests has no confirm popup. A test should be able to show that a failed purchase opens the popup with a "Not enough gold" message, and that a quiet check leaves it closed.

The shop test helpers can already start the engine, load the app model and build child objects and labels. They have nothing for the confirm popup. The new payment code in the shop model calls on that popup when the wallet is short and showPopup is set. For a test to assert that the player is told, a PopupConfirmView has to exist in the scene before the purchase. The test also needs a way to read the message it shows.

I'll add a helper that builds a GameObject holding a PopupConfirmView and wires its private _lblMessage through Scene.Set with a label child. It keeps the object inactive while wiring, probably so the component's enable-time setup sees the label in place, and then activates it. A second helper reads the TextMesh text back through Scene.Get. I still need to confirm that the alert_not_enough_gold key resolves to "Not enough gold" in the test resources. The tests should pin that a short wallet leaves gold and ownership unchanged, opens the popup with that text, and that CanBuySimple with showPopup false leaves a closed popup closed.